Renaming a domain does not carry the change over to its mails: the mail entries keep pointing at the old domain name and drop out of that domain. Saving a renamed domain should move all its linked mails to the new name, keeping the data consistent.

Today SaveItem reads DomainName before calling base.SaveItem, reads it again afterwards, and calls Util.UpdateLinkedRows on the DomainName column of Storage.Data._mail only when both values are non-empty and differ. That last condition is probably what fails. The edit is likely already in the row's current value before SaveItem runs, so the "before" and "after" reads match and the update of linked mails never happens. Rather than build a more elaborate before/after comparison here, I will drop the inequality test and call UpdateLinkedRows whenever the row is Modified or Added and both names are non-empty. Whatever old-versus-new handling is needed then belongs to that helper, which I still need to check or adjust in its own file. Calling it when nothing changed should leave the mails untouched.

I am also removing the Deleted guard, so the name is now read unconditionally. Reading a column of a deleted DataRow normally throws. I have to confirm that deleted items cannot reach this path, or that they are handled before it. A test should rename a domain that has mails and assert that every mail carries the new name. A second test should save a domain without renaming it and check that its mails are unchanged. A third should delete a domain and check that the save does not throw.